When several column counts between ColumnsMin and ColumnsMax need the same shrinking (for example, when every option fits at full scale), the layout picks the fewest columns. It should pick the most columns instead, so wide areas spread controls out rather than stacking them into tall narrow layouts.

Draw loops over column counts in the ColumnsMin..ColumnsMax range. For each count it builds rows, sums the row heights, and computes countScale. That value is the minimum of 1 and the width and height fits. A candidate replaces the current best only when countScale > scale is strictly true. So on a tie, whichever count was tried first wins. The comment there says this means fewer columns. The common tie is when everything fits and countScale clamps to 1. In that case the fewest-column layout wins even when more columns would use the space better.

The loop probably iterates upward, since the comment ties "first" to "fewer"; I should confirm that. If so, changing the comparison to >= makes a later, larger count win ties. I also need to update the inline comment and the ColumnsMin doc comment. A test should use a view large enough that several counts all give scale 1, and check that the highest count is chosen. It should also check that a strictly better scale still beats more columns.